The loading bar misbehaves. During scene loading it sits at a tiny value instead of tracking progress toward 50%. Afterward, the easing step can push the displayed percent past the target. The bar should fill smoothly through the first half as the scene loads and never go beyond its current target.

The scene-load phase sets curPercent to load.progress * 50 / 100. Since load.progress runs from 0 to 1, that value only reaches 0.5. The existing comment admits the display shows its floor of 3 until the load finishes and the target jumps to 50. The intent is clearly a 0–50 range for the loading half, so the extra divide by 100 is the bug. I'll use load.progress * 50 and update the comment to match.

The easing branch adds 10% of the remaining gap plus a constant 0.1 each frame. Near the target, that constant makes curPercent overshoot, and the overshoot is what updateViewWithPercent receives. Clamping with Math.Min(targetPercent, ...) keeps the easing curve but stops at the target. The completion check allows being within 0.1 of the target, and that should still work once the value lands exactly on it.

This assumes targetPercent is at or above curPercent whenever this branch runs. If it is below, the min would snap the value down; that needs a look. Math requires System to be imported. A test should check that the value never exceeds the target, and that mid-load progress of 0.5 shows 25.